When a player shares a screenshot, the image they get is blank: only a placeholder at the screen's size, without the game picture or the watermark. Sharing needs to produce the real contents of the screen with the watermark drawn on it, both as the sprite object and as the PNG bytes.

Today captureScreenShotForShare turns the watermark on, creates a Texture2D at Screen.width by Screen.height, and turns the watermark off again. Nothing is ever written into that texture. Everything built from it afterwards is therefore empty, including the "ScreenShot" GameObject and probably the PNG bytes handed to the listener. The comment even says the renderer is absent and the picture is only a placeholder. The fix is to fill the texture from the frame buffer with ReadPixels over the full-screen Rect, then call Apply so the pixels are uploaded before the texture is used. This has to happen between turning the watermark on and turning it off, or the watermark will be missing from the capture.

One open question: ReadPixels reads whatever is currently rendered. If the watermark was only just enabled, it may not be drawn yet until the next frame or the end of the frame. Capturing at end of frame would be more reliable, but that means a coroutine and a change to the call shape. I'll keep the call synchronous and check whether callers already run at a point where that is valid. The other file changes probably supply the real renderer. A test should confirm that the captured texture is not uniformly blank and that the watermark shows up in it.